Several test classes drive the Estadísticas form through the main menu, and each one carries its own copy of the same routine: open the form, pick a report, answer its dialogs, press Aceptar, close it, and then find the new Excel workbook in Documents\LorroRex\Excel. The copies have already drifted. They check the closing message differently, and one of them skips the idle step the others run. I want a single shared way to request a report and get its sheet, used by every class, so a fix to how the form is driven lands once and all tests behave alike.

In EstadisticasTests I have two private helpers. Estadisticas runs inside EnInterfaz, gets the Caratula, queues a Responder that casts the form to frmEstadisticas, runs the action and closes it, then clicks EstadísticasToolStripMenuItem and raises Application idle. Informe snapshots the files in the LorroRex\Excel folder. It calls Estadisticas to check the chosen radio button, queue the dialog answers and click btnAceptar. Then it asserts that the last message is "Creación de hoja excel concluida", takes the single new file and opens its first worksheet. InformesTests has its own Pedir and Informe. UtilidadesTests has another private Informe. ArqueoTests inlines the same EnInterfaz block in its Arqueo function.

The copies differ in small ways that matter. UtilidadesTests and InformesTests assert that the whole message list is exactly one entry, while EstadisticasTests only looks at the last one. ArqueoTests never calls Application.RaiseIdle. Only EstadisticasTests and ArqueoTests pass dialog answers through. None of these differences is intended. They are the result of copying code, and they will keep growing as more report tests are added.

I'll give the shared version to UtilidadesTests as Friend Shared members, since that class already holds related helpers and the others can reach it. It gets three layered members. Estadisticas opens the form and runs an action on it. Pedir checks the option, queues the answers and clicks Aceptar. Informe wraps Pedir with the folder snapshot and the message check. The EstadisticasTests versions are the most general, so they become the canonical ones. They take ParamArray answers and check LastOrDefault, which leaves room for reports such as the reposiciones listing that show a question before the final message. Another option is to make each class inherit from a common base. I'd rather not, because a plain shared call needs no change to class layout or fixture setup.

Then EstadisticasTests drops its private helpers and calls UtilidadesTests.Informe and UtilidadesTests.Estadisticas. SinTiendaElegidaLosInformesDeTiendaLaPiden uses Estadisticas directly, because it only checks what happens when no store is selected. InformesTests keeps its own Informe only for the case where a file name is given and the workbook is saved under EvvoLin. That case asserts a different message, one that starts with "Creación de hoja excel concluida. Guardado en ", and otherwise delegates. Its rdInformeDiario test calls Pedir directly. ArqueoTests' Arqueo reduces to Pedir plus its start timestamp.

There are some edge cases. Pedir always calls Responder with the answers array, even when it is empty, and InformesTests' old Pedir never did that. I should check that queuing an empty set is a no-op. ArqueoTests will now get RaiseIdle after the menu click, so I need to confirm its timing assertions still hold. The shared Informe's check is looser than UtilidadesTests' old exact-array check, so an extra unexpected message before the final one would no longer fail that class's tests. I accept that in exchange for supporting dialog-driven reports. Tests that care about the full message list can still assert it themselves.

No new test is needed, since this is a restructuring of test support. The existing tests are the check. The Estadisticas, Informes, Utilidades and Arqueo suites should pass unchanged in what they assert, including the reposiciones case answered with DialogResult.Yes and the producto case that fills the reference prompt through a form callback.